Parsing the volume numbers out of a device path uses a two-argument substring with the length worked out by hand. It is clumsy to read and easy to get wrong. I'd like the number pulled from the rest of the segment, with the same matching result as today.

In DeviceFileMapperDevice, a lowercased path segment that starts with "blockvolume" has its trailing number read with Volume.Substring(11, Volume.Length-11). The code then re-reads segment 4 of the path, checks for a "volume" prefix, and reads that number with Substring(6, Volume.Length-6). It maps the path only if the two numbers match. Each call computes "length minus prefix" to mean "to the end of the string". That is exactly what the one-argument Substring overload does, so the extra arithmetic only adds a place for an off-by-one.

I'm switching both calls to Substring(11) and Substring(6). Behaviour should stay the same. The same characters reach int.Parse, so a bare "blockvolume" with no digits still fails to parse, just as before. The prefix checks with Substring(0,11) and Substring(0,6) still throw on segments shorter than the prefix. I'm leaving those alone. A test should check that blockvolumeN paired with volumeN still matches, and that a mismatch still does not.